The hand-maintained serializer code in the RTSLTypeModel partial class is noisy and hard to read. Almost every conditional field write is followed by an empty else block. In the two keyframe-array merge paths, the loop variable fieldNumber is reused to hold the existing key count, and av1 is assigned to itself. None of this changes behaviour, but it makes reviewing the matrix, animation-curve and animation-triggers serializers slow and error-prone. I want these methods cleaned up so each one says plainly what it does, and the serialized output and read results must stay exactly the same.

The write paths for the matrix fields (m00 through m33, field numbers 256 to 271), the curve's keys, preWrapMode and postWrapMode, and the four trigger strings all follow the same pattern. Each reads a value into a ctmpN local and compares it with a default: 0f for floats, WrapMode.Default for wrap modes, null for strings. Only when the value differs from that default does it write a field header and the value. Every one of these ifs has an else branch containing nothing. Deleting those branches cannot change control flow. The skip-on-default semantics, including the existing comment about WrapMode.Default being omitted, stay exactly as they are.

The read side of the keys array is the part that needs care. After collecting new keyframes into the list av2, the code takes the existing array av0 and computes its length, aL (or asctmp1 in the second copy), treating a null array as length 0. It then stores that length into fieldNumber, with a comment explaining the reuse in the first copy only. It allocates av1 with size aL + av2.Count, copies av0 into av1 at offset 0 only when fieldNumber is nonzero, and copies av2 at offset fieldNumber. Finally it executes av1 = av1. The reuse of fieldNumber is the confusing bit. It is also the enclosing loop's field-number variable, so overwriting it makes a reader wonder whether the next field dispatch depends on it.

I want to use aL and asctmp1 directly as the guard and the offset, drop the reassignment of fieldNumber, and drop the self-assignment. The other option the code suggests is keeping the reuse and beefing up the comment, but that keeps a misleading dependency alive, and a dedicated local already exists for exactly this purpose.

Before relying on this, I need to confirm that nothing later in those methods reads fieldNumber expecting it to hold the array length. In the current code the value is only consumed by the two CopyTo lines. The enclosing loop probably reassigns fieldNumber from the next header read anyway, but I should check the loop tail in both methods to be sure nothing reads the old value first.

Edge cases on the read side. When av0 is null, the length is 0, so the null array is never dereferenced for CopyTo. That holds because the guard checks the same length variable that was derived from the null test. When av2 is empty, av1 simply becomes a copy of av0. The null check on av1 before assigning value.keys or obj.keys stays as it is, even though a freshly allocated array is never null. Removing that check is a separate concern. The two read methods are near-duplicates, so both need the same edit to stay consistent.

Tests should pin down byte-for-byte identical output for a Matrix4x4 with a mix of zero and nonzero components: the zero components must produce no fields. For an AnimationCurve, WrapMode.Default must still be omitted while other wrap modes are written. For AnimationTriggers, null trigger strings must be skipped. On read, deserializing keys into an object that already has keys must append the new keys after the existing ones in order. Deserializing into an object with null keys must give exactly the new keys, and both read methods should be covered.